In mainLogicATwo2, the two coroutines that save a ticket name their UnityWebRequest `zzz`. One fetches a new ticket number from SaveTicket_Generatenew2; the other posts the bet form to SaveTicket_advance10. The name says nothing about what the variable holds, and it differs from the usual Unity request naming. That makes these network paths harder to read and search when debugging ticket saves. Please give the request variable a conventional name in both coroutines. Behaviour must stay exactly the same: the same URLs, the same logging, the same error handling and scene loads, and the same JSON parsing.

Both coroutines build a UnityWebRequest stored in a local called `zzz`. The first is a GET to loginID.urlFour plus SaveTicket_Generatenew2 with the username and usercode set to loginID.logedId. After yielding on SendWebRequest, it checks `error != null`. On error it logs and loads "loginSlow". Otherwise it parses the body into ticketNumarray, stores the ticket number and its length, sets abinfo.scanNum.characterLimit, and starts sendInfoAPI. The second coroutine posts a WWWForm to SaveTicket_advance10. It logs the response body before checking for an error. On error it loads "loginSlow". Otherwise it parses resultsInfo, then checks the same error field a second time, which leads to the "Slow Connection Detected" message and scene 0.

Nothing is broken here. The problem is that `zzz` is an opaque name. I want `www`, the conventional name for Unity web request locals, so each request reads clearly and is easy to find alongside other networking code. I could pick something more descriptive per method, such as generateRequest and saveRequest. But a single conventional name keeps both coroutines symmetric, and it is probably what the rest of the project uses. That still needs a quick look, though the rename is valid either way.

Each variable is local to its own coroutine, so the rename cannot collide across methods. I do need to confirm there is no field or other local named `www` in either method that the new local would shadow or clash with. Every use has to move over together: the SendWebRequest yield, each error check and error log, and each downloadHandler.text read. If I miss one, the build breaks rather than behaviour silently changing, which makes it easy to catch. I am deliberately not touching the logic, even the odd parts. The redundant second error check stays, and so does the body being logged before the error check.

No behavioural test is needed beyond the project compiling. A manual check should show that ticket generation still logs the same URL and still starts sendInfoAPI with the returned Ticket_Number. It should also show that a failed request still lands on the "loginSlow" scene in both coroutines.